Editing dynamic pages in the admin area currently does nothing. Saving a page's HTML, creating a page and deleting a page all return -1 without touching the database, so every edit is silently lost. These operations should really write to the dynamic pages table and report how many rows they affected, so site owners can manage their pages.

Today UpdatePage, CreateDynamicPage and DeleteDynamicPage in DynamicPagesProvider are stubs that return -1, so nothing reaches the DynamicPages table. The fix is for each one to build an OdbcCommand against that table, keyed by PageName, and hand it to DataBaseManager.ExecuteCommand, returning its result as the row count. The other providers (app settings, products, top menu) are getting the same treatment, and I want to match their pattern rather than use a different data path. ODBC binds by position, not by name, so the order of the ? placeholders has to match the order of the parameters. In the UPDATE, PageHtml comes before PageName. I type PageHtml as Text and PageName as VarChar 50.

Callers that compared the result to -1 probably need a look, because they will now get 0 or 1. A test should check that creating a page and then reading it back gives the same HTML. It should also check that updating changes only the named page, that deleting removes it, and that the count for an unknown name is 0.